The add-in's Convensys RTD server needs the values of the fields its topics ask for. There is no working way today to fetch them from the request server, and nothing checks what comes back. I want an instrument's requested Convensys fields fetched with the user's log-on. Numeric fields should come back as numbers, text fields as text, and fields the instrument lacks should simply be missing. Spreadsheet cells fed by these topics depend on getting the right values in the right kind.

The RTD server collects instrument field requests and, on failure, clears them and posts an error status; on success it posts a success status and calls UpdateNotify. What it lacks is a call that actually asks the request server for field values, mirroring how MineNex's ConvensysHelper fetches the field map. I plan a static connector in the add-in's helpers. It builds a protobuf request with a header carrying the user name and password from the settings and the CONVENSYS source. It posts the request to CONVENSYS_FIELDDATA.STATIC under the REQUEST_SERVER URL, using that server's proxy when there is one, and deserializes a single list message. A failed request simply throws, so the RTD server's existing catch decides what the user sees. While I am there, its error and success texts move to the Pridanor resources.

The message types need to exist on the Convensys protobuf namespace: the request, the per-instrument field object with instrument, ISIN and field ids, the list answer, the entry with string, double, string-list and double-list values, and the value objects. Their constructors initialise the lists so an empty answer never yields null collections.

In the existing data-web tests, next to the field-map cases, a test should pin the answer's shape. It asks one instrument for employees, CEO, 2023 sales and a PE field the instrument does not have. Exactly one list with one entry should come back, keyed by the ISIN. The doubles should hold employees and sales in request order, compared through the invariant culture so 31207.5 does not depend on the machine locale. The single string value should be the CEO's name, and the PE field should appear nowhere.